The screenshot bot test waits for a hard-coded level, "lvl_0002", assuming the level list holds only quest_1's two levels. The bot actually walks the shipped level list, so the test can pass or fail for the wrong reasons when that list changes. The test should wait for whatever the last level of the shipped list is, quest included.

Right now the test taps the ScreenshotBot Start cheat and then waits until LevelLoadController.LevelFileName equals "lvl_0002" and the board has settled. That is only correct if the bot's list is quest_1's two levels. If the shipped Match3Levels.xml holds more groups, a "lvl_0002" in another quest could match early. If the real last file has another name, the test would just time out. The expected end point should come from the same data the bot reads. So I load Match3Levels.xml from the settings bundle under _content.BundlesFolder with XDocument. I take the last LevelGroup and the last "level" element inside it.

The wait then checks both QuestId against the group's "key" attribute and LevelFileName against that level's "file" attribute. Checking both matters because file names may repeat across quests. Walking a longer list takes more time, so I pass a larger timeout of 120 to Until. This also needs System.IO and System.Linq usings. The code after the wait still reads SessionAssistant.logic as before.